The accounting-entries service interface offers little beyond writing the entries file straight to a path. Callers also need to know which work centres have no economic activity before exporting, to build the file contents without writing to disk, to list the available link designs, and to learn which accounting-link types a history involves and each type's file extension. Without these, that logic sits outside the service.

Today the interface's only file operation is GenerarFicheroAsientos. It takes a target path, the history of HistoricoAsientoContableDto and four inclusion flags (calculated arrears, settlements, payroll, extra pay) and returns a list of ints. It is tied to writing a file, so a caller cannot get the file data in memory or choose a name and extension first. Nothing in the contract checks centres that lack an economic activity, lists the PlantillaEnlaceContableListDto designs, or maps a TipoEnlaceContableEnum to an extension. I will declare these operations on the interface instead of having callers reach into the implementation. I will keep GenerarFicheroAsientos as it is, and add a sibling that takes the same history and flags and returns a DatosFicheroAsientoContableDto.

The centre check needs two entry points, one from the company link configurations (EmpresaEnlaceContableDto) and one from the history. GetTiposEnlaceContables takes the domain EmpresaEnlaceContable entities as an optional argument that defaults to null. That needs an import of the Asientos domain entities namespace. I assume that is also where TipoEnlaceContableEnum lives, which still needs a look. The implementation will have to be checked, and mocks updated, so everything compiles. Tests should cover the null-default path of GetTiposEnlaceContables, empty results when every centre has an activity, and that the flags behave the same in both generation methods.